The private constant holding the rate-prompt counter's preference key is misspelled as "RateQuestionCountePpref". That makes the launch-counting logic for the store rating prompt harder to read and to search for. I want the name corrected so it reads clearly. The stored key string "BitcoinCommonScene_rate_counter" and the prompt's behaviour must stay exactly as they are, so existing players' saved counters keep working.

Today the rate prompt is gated on TaskUtils.IsTaskCompleted(Task.Finish) and on a non-negative counter read through BitcoinDataHelper.GetLong. AppendLong then increments the counter and returns the new value. The dialog shows when that value modulo 10 equals 1. Accepting the dialog sets the counter to -1 and opens the store page. All of this keys off a constant with the garbled name RateQuestionCountePpref. The fix is only a rename of the identifier to RateQuestionCounterPref, applied at its declaration and at the three uses: the GetLong check, the AppendLong call, and the SetLong(-1) inside the accept delegate.

The one thing I must not touch is the string value "BitcoinCommonScene_rate_counter". Renaming the key itself would orphan saved counters, and players who already accepted would be prompted again. Because the constant is private, no other file should reference it, though a quick search is cheap. A test, if any, should check that the key string is unchanged and that the prompt still fires on count 1 and then every tenth launch. Separately, the dialog helper now returns the dialog it already holds instead of calling GetComponent on the game object again. That is a small, behaviour-neutral cleanup alongside this rename.